The PiecewiseLinear overload that takes start offsets for its points and slopes arrays builds the slopes array wrongly. When startSlopes is nonzero or the slopes buffer is longer than needed, the model gets the wrong number of slopes or reads past the array. It should take exactly the slopes that match the num breakpoints, starting at startSlopes.

This overload turns both managed arrays into native arrays with IloConcertUtils.ToCppIloNumArray, each given a start offset and a count. For points it passes num. For slopes it passes slopes.Length as the count while also passing startSlopes as the start. Any offset above zero then asks for more elements than remain after it. Even at offset zero, a buffer longer than needed hands extra slopes to concert_wrap.IloPiecewiseLinear. A piecewise linear function with num breakpoints has one more slope than breakpoints, one for each segment including the two ends, so the count should be num + 1.

I keep the existing call shape and change only the count. Computing slopes.Length - startSlopes would still pull in trailing junk. Callers must now supply at least num + 1 slopes from startSlopes on, which fits the function's meaning. A test should use nonzero offsets and oversized buffers and check that the resulting function matches one built from exact arrays.